The test for refusing updates that need a newer Windows build only checks a static comparison helper with hand-written version strings. It never checks that a real update check uses the machine's own Windows build. I want it to prove the full flow: a feed that needs a newer build is reported as OS not supported, and one that needs exactly the current build is still offered.

Right now An_update_needing_a_newer_windows_build_is_refused calls CheckForUpdates.IsSupportedOs directly with pairs like "10.0.19041" against "18363", plus two null cases. That covers the comparison, but not the wiring. It would not catch UpdateAsync failing to consult the OS build, reading the wrong value, or mapping a refusal to some status other than Status.OsNotSupported. I would rather drive the check end to end. I read the current build through WindowsOsInfo().BuildNumber, then build two feeds with the existing helpers, Checker(100) and FeedWith(100, ...). One needs "10.0." plus build+1 and must give OsNotSupported. The other needs "10.0." plus the build itself and must give UpdateAvailable. That pins the boundary: an equal build is allowed, and only a strictly newer one is refused. The test becomes async Task.

The build comes from the registry. Under Mono that is emulated and probably empty, so I seed CurrentBuild under SOFTWARE\Microsoft\Windows NT\CurrentVersion in LocalMachine, but only when it is missing. That way a real Windows machine keeps its value. Opening that HKLM key for writing on Windows may still need elevated rights, which needs a look. The null-input cases stop being asserted here, so I should check whether they are covered elsewhere.